Several squeeze and size calculations give wrong results. When the fitting's minimum facing width decides the squeeze limit, MaxSqueezeFaction returns the complement of the allowed fraction: 0.2 instead of 0.8 for width 100 and minimum 80. Cap and side-cap squeezing obey the main merchandising style rather than their own. On angled fittings, total height applies the cosine a second time. A zero linear-facing count crashes the rear-width calculation. These errors distort planogram drawings and the space calculations built on them. Each value should come out correct, and a zero count should not crash.

Besides returning 1 when the fitting's minimum facing width is at least the whole dimension, MaxSqueezeFaction has two outcomes per facing type. When the product's own squeeze allowance is the limit, it returns 1 minus SqueezeWidth (or SqueezeHeight, or SqueezeDepth) over the dimension. That is the fraction the facing can shrink to. When the fitting's MinimumFacingWidth is at least the dimension minus the squeeze amount, the fitting is the tighter limit. In that case the code returns 1 minus MinimumFacingWidth over the dimension, which is the amount removed rather than the amount left. The trailing comments on those lines already say "the fraction of the existing width that we could squeeze this facing to". The two outcomes therefore disagree in meaning. The fix is to return MinimumFacingWidth divided by the dimension in all three branches. Then both outcomes give a minimum factor. I will also rewrite the doc comment, which now describes the wrong value, so that its worked example reads 0.8.

The cap and side-cap squeeze setters copy the three-branch shape of SqueezeFacing, but they test merchStyle. Caps and side caps have their own styles, capMerchStyle and sideCapMerchStyle. A unit-style main facing with a non-unit cap lets the cap squeeze. The opposite case forces a unit cap back to 1. Each setter should read the style for the facing type it changes. I will leave the rest of the shape alone: the MinSqueezeTo bounds, the inequality checks against the current value, and the loop over drawings with the matching facingType.

On angled fittings, the height property multiplies the accumulated height by cosMerchandiseAngle and then adds the sine-scaled depth. The existing comment in the cap branch says FacingHeight for caps is already scaled by cos. That means the cosine is being applied twice. totalHeight is probably built from the same already-scaled FacingHeight, so I will drop the extra cos factor in both branches rather than only the cap one. I still need to check how totalHeight is accumulated to confirm this. The shortcut for an angle of 9000 stays as it is.

In the rear-width calculation, rearFacings % linearFacings is evaluated before anything guards against linearFacings being zero. With integer counts that probably throws a divide-by-zero exception. The smallest fix is to send zero down the evenly-divides path. A single run then uses calcUnit times rearFacings plus one separation fewer than the count. I prefer this to an early return of zero because it still gives a sensible width when rear facings exist.

A few edge cases remain. The width branch of MaxSqueezeFaction guards product.Width > 0, but the height and depth branches have no such guard, as the comment there notes. My change does not alter that. Because MaxSqueezeFaction now returns a different number in the minimum-width case, any caller that worked around the old value would now get it wrong. I need to check what MinSqueezeTo and other callers do with the result before relying on it.

Tests should pin the MaxSqueezeFaction examples from the doc comment. Width 100, SqueezeWidth 30 and MinimumFacingWidth 80 should give 0.8. MinimumFacingWidth 50 should give 0.7. There should be matching cases for height and depth. For the cap setters, a test should set merchStyle and capMerchStyle to different values and check that SqueezeCap follows capMerchStyle; a second test should do the same for the side cap and sideCapMerchStyle. For angled height, a non-9000 angle should give the expected sum with a single cosine. Finally, linearFacings of zero should return a width without throwing.